The serial receive handler in this sender class is called DataReceivedHandlerForCurrentStates, yet it handles the image-data transfer replies. Several classes reuse that one misleading name for unrelated protocols, which makes the download code hard to follow. It should be named for what it actually does.

Right now this class builds dataRecievedHandler with += from a delegate to DataReceivedHandlerForCurrentStates, then attaches it to downloadSerialPort.DataReceived and opens the port. The method branches on TransmitMode, but its name talks about "current states", which is a different concern. Sibling sender classes use the same name for the image transfer, and the settings class uses it for a settings read. I'm renaming the method here to DataReceivedHandlerForImageData and updating the delegate construction that refers to it. The other classes get matching names, and the settings one gets its own.

This is a rename only. The handler body, the += on the field and the order of the calls around Open stay as they are. Every reference has to move with the rename, or the class won't compile. The build is the main check. I also want a transfer that still gets its replies handled after the rename.